The event marker's user-interaction override, like the other interactive chart objects, takes and passes an enum type whose name and members (`gtaws`, `apoit`, `apois`) are unclear and say nothing about what they mean. The hover/hit-test mode should read clearly everywhere it appears, without any change in how markers react to input.

Today the marker's ProcessUserInteraction returns false when the marker is hidden or has user interaction off. Otherwise it calls the base with `gtaws.apoit`, whatever `isZ` the caller passed. In Series3D's DoMouseMove, the default value sets the hover flag to true and `apois` clears it. Only `apoit` actually calls IsPositionOver with the pick ray. So the marker always asks for a real position test, but nobody reading the code could tell that from the name. I'm replacing the type everywhere with ElvaRo.Common.InternalEnums.PositionOverStatus, so `apoit` becomes Unknown and `apois` becomes NotOver. The marker keeps the same behaviour: it still ignores `isZ` and passes Unknown.

I'm fully qualifying the type instead of adding a using, probably to avoid a clash with another PositionOverStatus. Every override and call site has to move together: the other marker, the XY, polar, round and 3D series, the scrollbar and the view's legend and scrollbar calls. Otherwise the overrides won't compile. The values must keep their meaning, especially what `default(...)` stands for, because the scrollbar and 3D code rely on it. A test should confirm that a visible, interactive marker still hit-tests properly. It should also confirm that hidden or non-interactive markers still return false.